Several inventory pages (return, production, adjustment, query and backflush screens) open the material and warehouse picker dialogs through a relative path that spells the purchase folder in lowercase. The folder's actual name is capitalized "Purchase". Where paths are case-sensitive, those pickers can fail to load. The dialogs should open the same way on every page, whatever the host.

This handler switches on Request["HiddenCommon"]. For the material row it first sets Session["strWhere"] so the chooser lists only stocked items not in use state 4. Then it calls JSUtil.OpenDialog with "../purchase/goodsNumber_choose.aspx". For Row5 it opens "../purchase/depot_choose_dialog.aspx". Each branch stores the row key in ViewState["KindCommon"]. The only problem is the casing of the folder segment. It works on a case-insensitive server, and the URL probably breaks on a case-sensitive host or under a case-sensitive rewrite rule.

I could rename the folder to lowercase instead. But the folder and other references to it already use "Purchase", so I'll fix the callers. The same literal sits in many sibling pages, so I'm changing every one of them, and I still need to search the whole project for any remaining "../purchase/". The filter, the dialog sizes and the target frame names stay exactly as they are. A check should confirm that each picker resolves under a case-sensitive path and that selections still post back correctly.